Every dialog handler in the managers has to remember to clear the mouse-over highlight itself once a button is chosen, and each caller repeats the same call. Clearing the hover state should happen in one shared place whenever a dialog button is picked. That way no dialog can leave a stale highlight behind and the call sites stay simpler.

Right now `DugmeDijaloga` in `ZajednickiManagerScript` takes a `mouseNotOver` action, detects a completed press and release, and plays `fxMenuPressedButton`. Each caller then calls its own MouseNotOver method again when the result is nonzero. In this file that is `objasnjenjePrviNivoScript.MouseNotOverObjasnjenjePrviNivo()` in the Ok branch of the first-level explanation. The same pattern shows up in `LevelManagerScript`, `Level01ManagerScript` and `MiniGame03ManagerScript`. Since the helper already receives the right callback, I will invoke `mouseNotOver()` right after the sound plays, when the button-up is accepted. I will also update the summary comment to say so.

With that in place, I drop the redundant calls here and at the other sites. It is safe to do so only where the helper receives the same MouseNotOver method the caller was invoking. I still need to check any dialog callers not yet covered. A test should confirm that after a click the hover state is cleared exactly once. It should also confirm that nothing is cleared on frames where the helper returns 0.